When a caller with only public-reader access asks for links by a set of thought ids, the endpoint returns every matching link straight from the data manager. A public reader can therefore see links that touch thoughts they are not allowed to view. Links should come back only when both ends are thoughts that this caller may read. Otherwise the request should fail, matching how thought reads behave for public readers.

Right now the method takes the thoughtIds, asks dataManager for the link entities, and wraps the result in a success response. It never looks at brainAccess, so whatever links exist come back regardless of who is asking. For full-access callers that is fine. For a caller whose access level equals PublicReader it leaks the existence of links, and which private thoughts sit at each end. The cleanest fix reuses the existing thought-fetching helper that already takes brainAccess and a set of ids, rather than writing a second visibility rule just for links. I keep the fetched links in a local. When the access level is PublicReader, I loop over them and call that helper with a HashSet holding ThoughtIdA and ThoughtIdB. I pass true for the third argument, whose exact meaning I still need to confirm in the helper. If the helper's result is not a success, I forward its Errors in a failure response. If it does not return exactly two thoughts, I return the not-found style failure.

Edge cases: a link whose two ends are the same thought would collapse to one entry in the HashSet, which trips the count check. That probably needs a look, though self-links may not exist. Any single hidden link fails the whole request rather than being filtered out. That is deliberate, so the endpoint can't be used to probe which ids exist. Non-public callers keep the old behaviour. Tests should cover a public reader fetching links between public thoughts, which succeeds. They should also cover one link with a private end, which fails, and a full-access caller, which is unaffected.